The project no longer compiles. Several calls in the game-flow manager `MadMulletCopTM` pass named arguments that don't match the current parameter names of the methods they call. Affected are `MenuShortcuts.ShowNoGamepad`, `SpeedrunTimerSys.ShowTimer` and `MainPlayer.ResetFmodParams`. The call sites need to match the current signatures so the build succeeds again. The behaviour has to stay exactly the same: the no-gamepad notice, hiding the speedrun timer, and the full FMOD parameter reset when returning to the main menu.

Right now `MadMulletCopTM` calls `MenuShortcuts.ShowNoGamepad(show: ...)` and `SpeedrunTimerSys.instance.ShowTimer(show: false)`. On the return-to-main-menu paths it calls `MainPlayer.instance.ResetFmodParams(force: true)`. Those parameter names are probably out of date now, and C# rejects a named argument that doesn't match a parameter. The current names appear to be `v` for the two show methods and `alsoPlayerHealth` for `ResetFmodParams`. Similar renames are landing elsewhere: `PercentBuffButton` now checks `biggerClips` instead of `Ammo`, and `PlayerControl` compares against `Pickup.PickupType.Nothing` instead of `None`. So this is part of bringing callers in line with renamed members across the codebase.

I could drop the names and pass plain positional booleans. I'll keep named arguments instead, because a bare `true` or `false` says nothing at the call site. For `ResetFmodParams` the new name actually says more than the old one: passing true also resets the player-health FMOD parameter. The values stay the same at every call site: true/false for the gamepad notice, false for the timer, true for both `ResetFmodParams` calls, so runtime behaviour shouldn't change. I should still check the method declarations to confirm the parameter names and that each is the first or only bool. The real test is that the project compiles. Beyond that, a quick manual check should confirm that returning to the main menu still resets FMOD parameters, player health included, and hides the speedrun timer.